When a pass is pushed to several servers and some of them are unlicensed, the combined result string omits the ";" separator after each licence error. The next server's entry then runs into the error text, so callers cannot split the result per server reliably. Every entry should end with ";" regardless of outcome.

Three loops build strResult the same way: the pass put, the material-value pass put via PutMVPass, and the car pass put via PutCarPass. When srv.IsLicensed is true, each appends srv.Code, a colon, the data service result and a trailing ";". In the else branch they append srv.Code, a colon and srv.LicenseError with no terminator. With two or more servers, an unlicensed one produces text like "A:error textB:..." and any client splitting on ";" gets one merged entry.

The fix is to make the unlicensed branch end with ";" in all three places, so both branches produce the same shape. I'll keep the existing string concatenation rather than restructure the loops, which keeps the change small. Whatever parses these results on the client side probably already expects ";"-terminated entries and should be checked. A test should run a mix of licensed and unlicensed servers and assert that every entry, including the last one, ends with ";".